The extension helpers in the Utilities namespace use vague parameter and local names. GetOrSet calls its cached value `t`, and the KeyValuePair deconstructor calls its receiver `tuple` even though it is not a tuple. These names should describe what they hold, so the helpers read clearly without changing behavior.

GetOrSet looks up the key with TryGetValue. On a miss it stores the result of `create()` and returns it, and the local holding that value is named `t`. The Deconstruct extension on KeyValuePair<T1, T2> names its `this` parameter `tuple`, which suggests a ValueTuple when it is really a key/value pair. Neither name helps a reader. I am renaming the local to `value` and the receiver to `pair`. The `value` local in GetOrSet does not clash with anything, because it lives in a different method from Deconstruct's `out T2 value`.

This is a rename only. The lookup, the single call to `create` on a miss, and the out assignments stay exactly as they are. Because `this` parameters are called positionally, renaming `tuple` should not break callers. A caller using the named argument `tuple:` would break, which is unlikely, but I'll grep to confirm. Existing tests should pass unchanged. One worth pinning down: `create` runs only when the key is missing.